The job round-trip test bypasses the application. It builds its own TenSoR objects, creates and saves the job database by hand, and never opens a job window. I want it to load data the way the app does at start-up, then create, edit and save a job through the real job form. An empty job sheet in that form must not break under Mono.

Right now the start-up test writes the three path settings (TenderPath, AuditPath, JobPath) into the private settings file. It then invokes frmMain's non-public ThreadController on a background thread and joins it, which mirrors frmMain_Load. The job test needs that same preparation so frmMain.t holds the loaded tender data before it creates TST00001.mdb. Copying that block into a second test would duplicate reflection-heavy setup. So I move it into the shared test-data module as a helper that takes the root folder, and both tests call it after NewTenderFolders. Inside the module I fully qualify the TenSoR types, because the tests' imports probably don't apply there.

Driving frmJobs on a brand-new job exposes a problem. When the data view is empty, the grid-refresh code still sets dgJobSheet.CurrentCell to (0,0) and later restores the saved cell, and Mono refuses to set a cell on an empty sheet. Both assignments need a dv.Count > 0 guard. The test should pin down three things. The job version reads 5, and SSiteID's MaxLength is 75. A site created through frmJobs' CreateSite and saved via mnusSaveJob is still there when the file is reopened. The start-up test should still see the tender file's last write time unchanged.